Looking up an item processor through `GetItemProcessor<T>` hands back a plain `object`. Every caller has to cast or use `as` before it can touch the processor's members. The method should return the requested processor type itself, so call sites read cleanly and mistakes show up at compile time.

Today `GetItemProcessor<T>` walks `_ItemProcs` and returns the first entry whose type is assignable to `T`. If none matches and `create` is false, it returns null. Otherwise it builds a new `T` through `Activator.CreateInstance` with `this` as the argument, stores it, and returns it. Through all of that the declared return type is `object`, even though the generic parameter already says exactly what the caller wants. I'll declare the return as `T` and cast each returned value to `T`. The cast is safe in each branch. The lookup branch has already checked assignability, the created instance is of type `T`, and the null branch casts a null reference, which works as long as `T` is a reference type.

The interface declarations carrying `[ExcludeFromCache]` have to change their signatures to match, or the implementations won't compile. Callers that chain members directly, like `IsSecretKey` or `InsertTextToMail`, depend on the typed return. Some callers pass `dispose:` instead of `create:` and need fixing. Existing `as` casts become redundant but still compile. Other implementers of these interfaces probably need the same signature change, which I still need to check. A test should confirm that a repeated call returns the same typed instance, and that `create: false` returns null when no processor is registered.